In DeckBonusEvent, the local that holds the character action asset has an unclear name, aSSET. It makes the texture-assignment loop harder to read and maintain. I want a descriptive name, with no change to behaviour, so later edits to this method are less error-prone.

The method returns early under some condition, then fetches an ASSET via Utility.packageSecondAssetData. It passes the CHARA_ACTION bundle type, the master character ID formatted "d3", and the action type number with "_1" appended. It then walks actionCharaTextureList[index].charaTextureList and gives each non-null ABTexture the charaID and the asset's name as textureName. The only problem is the local's name, aSSET. It reads like a typo and says nothing about what the value holds.

I'll rename it to actionAsset, since it is the asset for a character action, and update its one use in the loop. That is the whole change. The variable is local, so no callers or other files are affected, and the call arguments, the null check and the assignments stay exactly as they are. No new test is needed. Any existing coverage of the textures' charaID and textureName after this method runs should still pass unchanged.